When a layer is simplified, an arc that belongs to a region comes out as a standalone arc that does not cover the part of the circle the region arc sweeps. The simplified arc should cover exactly that part, in the y-up convention, so the simplified geometry matches what is drawn.

A DrawRegion stores arcs the screen way: a start angle plus a sweep, with y pointing down, so a positive sweep runs clockwise on screen. GenerateSimplifiedPrimesLayer turns these into DrawArc primes, which carry a StartAngle and an EndAngle. The likely cause is that the region's start and sweep are carried over without changing the angle convention, or the sweep is used as if it were an end angle. Either mistake gives an arc on the wrong side of the circle. I need to check how the conversion does it today. The fix I intend is to flip both ends into the y-up convention, which means negating them and reducing them into 0 to 360. Then I order the two ends so that StartAngle to EndAngle runs counterclockwise. Taking the sweep as a plain offset from the start would still leave the arc mirrored.

Edge cases: a negative sweep, which is counterclockwise on screen, has to end up with the same ordering. Ends that cross 0 or 360 after the flip need consistent normalisation. A full 360 sweep needs a look. The test builds a region arc at 30 degrees with a 90 degree sweep and asserts the simplified arc runs from 240 to 330. That case covers both the flip and the ordering.